When the proxy is switched on ("proxyUtilizar" = "S") but its settings are broken, for example a missing key or a non-numeric proxyPorta, the web service clients quietly go out with no proxy. The error should reach the caller instead, so misconfiguration is noticed rather than showing up later as connection failures.

Right now the proxy block in this clNFe4 constructor reads proxyUtilizar, and only the exact value "S" turns the proxy on. It then reads the address, port, login and password, builds the proxy and assigns it to the clients such as _wsNFeStatusServicoMS. Everything sits inside a try with an empty catch. Because of that, a missing key (null.ToString()), a proxyPorta that int.Parse rejects, or a bad address is swallowed, and the clients run with no proxy. Nobody learns that the configuration is wrong.

I don't want to just drop the catch. The same ToString also throws when proxyUtilizar itself is absent, and installs without a proxy have to keep working. So in the catch I re-read proxyUtilizar with a plain comparison, which gives false for null, and rethrow only when it equals "S". The new exception message is "Erro na configuração do proxy, detalhes: " plus the original message. The same block is repeated in the other NFe3/NFe4, NFCe, CTe and MDFe classes, so each needs the identical catch and its comment updated. Tests should cover four cases: "S" with a bad port throws, "S" with a missing login throws, a missing proxyUtilizar does not throw, and "N" does not throw.